The Modelo P7 stock book for a past date shows the wrong quantities per branch when a sale is made at one branch but takes its stock from another branch. For example, with 10 units at each of two branches, selling 4 today at branch 1 from branch 2's stock gives correct current stocks of 10 and 6. Yesterday's P7, however, does not show 10 at each branch. The book should attribute each posted line to the branch whose stock it actually moved, so that past stock per branch is correct.

The P7 book for a date probably starts from the current stock and backs out what was posted after that day. `movimentacaoPosterior(filial, data)` collects the lines it backs out. Today it selects `Movimento_Produto` lines whose `Filial__Codigo` equals the branch, that are posted to stock with `Efetivado_Estoque_Data` after the end of the date's day, and that are not deleted. It keeps entry and exit lines and sums them by product. It never looks at `FilialEfetivaEstoque`. A sale recorded at branch 1 whose stock came from branch 2 is therefore backed out of branch 1, although branch 1's stock never changed. Branch 2, whose stock did fall by 4, gets nothing backed out. The posting already moves the stock of `FilialEfetivaEstoque` when a line names one, so the report has to follow the same rule.

A condition on `FilialEfetivaEstoque` alone would drop ordinary lines where that field is empty. `Filial__Codigo` alone is the current bug. So the SQL widens to lines where either column matches the branch, with a second parameter for the same branch value. The exact rule is then applied in memory: the effective branch is `FilialEfetivaEstoque` when `isNotZero()` and `Filial__Codigo` otherwise, and it must equal the requested branch. The in-memory check matters because the OR also returns lines recorded at this branch that moved another branch's stock, and those must be left out. Writing the full conditional in SQL is possible, but the in-memory version reads exactly like the posting rule. The widened query's extra rows are probably few. I'll update the method's summary to state the rule.

The existing test has a local `p7(filial)` function tied to the `cafe` product. I'll lift it into a static helper that takes a `Produto`, keeping the same parameters as the stock report screen's P7 call: every tax class, zero stocks shown. The existing transfer test keeps using it with `cafe`.

The new test sets branch 2's stock of a product to 10, with branch 1 also at 10. It makes a stock-moving sale of 4 at branch 1 through `addItemForSaida` with `filialCodigoEstoque: 2`, saves without stock validation, and posts it. It first checks that the current stocks are 10 and 6, which confirms the posting used branch 2. It then checks that yesterday's P7 gives 10 at each branch. Before the fix, the report would probably show 14 and 6 instead.